When saving edits to an investment's settings and the database update fails, the save still goes ahead as if it worked. The error is logged, but the cached holding is overwritten and the edit screen acts as saved. A failed save should keep the user's edits and not show values that never reached the database.

Today updateSettingInvestmentInfo is void. It logs an error and returns early in two cases: when the connection cannot be opened, and when the update's result flag comes back false. On success it logs the activity. The caller cannot see which path ran, so it goes on to copy sector, asset type and country into the cached investment object. That leaves memory out of step with the database. I'm having the method return bool: false on both failure paths, true after the activity log. This keeps to the pattern the method already uses of logging and returning instead of throwing, and it leaves the logging untouched.

The save routine that calls it has to check the result and return false before updating the cache. On failure the user has already seen the error window, so the edits stay in place. I should look for other callers. Since a void-to-bool change still compiles, any caller that ignores the result is easy to miss. A test should force a failed update and assert that the cached investment is unchanged and that the save reports failure.